After a successful sync, objects are marked with inconsistent "clean" statuses. Some paths write `Synchronized` and others write `Actual`, while queries look for one particular value. The result is that freshly synced objects can be missed or misclassified. Every code path should record a single, uniform state meaning "matches the server, no local changes."

In this processor, after `LocalStorage.SaveObject`, the header gets `LastSyncTime` plus `LocalStatus` set to `LocalObjectState.Synchronized`, and `ServerLastUpdateTime` only when the table has that column. Some other processors do the same job but write `LocalObjectState.Actual`. The storage query that picks objects for refresh (`SyncMode > 0 AND LocalStatus = ...`) filters on `Actual`. So an object synced here probably never matches that query. The root cause is that two enum members mean the same thing. I'm consolidating on `LocalObjectState.Unchanged` as the one clean state and moving every writer and reader to it, rather than just switching this file to `Actual`.

The other renames in the enum family (`DeletedLocaly` to `Deleted`, `LocalRequestState.None` to `Pending`) have to be applied everywhere too. Since the stored value is an integer, I still need to check that data already on disk with the old values is interpreted correctly.

A test should sync an object through this path and then confirm that the refresh query returns it.